The radio model's blocks are wired together through optional hooks. If a block forgets to implement one, the call silently does nothing, so a missing reset or event handler can go unnoticed. Setting an interrupt flag together with its SEQIF twin is also written many different ways: a PROTIMER-only helper in one place, hand-written pairs of assignments everywhere else. I want every hook the radio calls to be a real method that must exist. I want one shared way to raise a flag pair, and PROTIMER state kept with the PROTIMER code. Behaviour seen by firmware must not change.

Today the PROTIMER file supplies bodies for `InitializeProtimer`, `ResetProtimer` and `PROTIMER_OnRadioEvent` as `partial void` methods. The shared declarations sit in the main peripheral file, under a comment saying that an unimplemented hook is a no-op. That is exactly the problem. The main reset calls `ResetModem()`, but if no block defines it, the compiler drops the call and nobody finds out. The same holds for every `RAC_*`, `MODEM_*` and `AGC_*` hook.

I turn all of these into ordinary `private void` methods in the files that own them, and I delete the block of partial declarations. After that, a call to a hook that has no body fails to build. `ResetModem` has no body anywhere I intend to keep, so its call in the reset path goes away rather than becoming an empty method. I considered C# 9 extended partial methods (`private partial void`), which also force an implementation. But every piece already lives in the same partial class, so a separate declaration list only adds a second place to keep in sync. Plain private methods are simpler.

The second issue is flag raising. In this file `SetProtimerFlags(flag, seqFlag)` sets both fields to true. RAC, MODEM and SYNTH repeat the same pair of assignments by hand, for example in `MODEM_OnTxStart`, `RAC_FinishTx` and `SYNTH_CalibrationStart`. I replace this with one `SetFlags` helper in the main file and drop the PROTIMER-specific one. The helper is static because it only touches the two fields passed in. It does not call `UpdateInterrupts`; refreshing the IRQ lines stays the caller's job, as it is now. In PROTIMER every call site keeps its order relative to `ProtimerMatrixEvent` and `ProtimerReschedule`: capture flags are set before the CaptureCompare event fires, and the overflow and wrap flags are set under the same `baseOverflow`/`wrapOverflow` conditions. So the matrix sees the same state it does today.

`protimerRxRequest` is PROTIMER state, but the RAC reset clears it. I declare it next to `protimerTxArmed`, `protimerRxArmed` and `protimerRxClearArmed`, and I stop clearing it from `ResetRac`. It still needs a look to make sure the field is cleared on reset from the PROTIMER side. Otherwise a pending RX request could survive a peripheral reset.

Other files move with this. RAC, MODEM and SYNTH switch to the shared helper. The other RAC hooks and the MODEM hooks become private methods. Any remaining `partial void` implementation anywhere in the class will stop compiling once the declarations go, so I need to check the AGC and FRC block files too, probably `AGC_OnFrameReceived` and `ResetFrc`/`ResetAgc`.

For tests, the main thing to pin down is that nothing observable changes. A PROTIMER capture on a radio event must set both the IF bit and its SEQIF twin. A compare match, a precounter tick with base and wrap overflow, timeout underflow and match, and LBT success must all set both registers of each pair. Interrupt lines must reflect those flags only after the caller's refresh. A reset after a pending RX request must leave the PROTIMER idle. The missing-hook case is covered by the build itself.